One test in the imaging persistence fixture, the FRN calibration round trip, checks its result by reading a private field of FrnDependentData through reflection. That binds the test to internal names rather than behaviour. A harmless rename or restructure inside the loader would break it at run time, even though nothing a user sees has changed. Please take this check out of the suite. The remaining tests should only exercise what the public surface exposes, and the fixture should still build and pass.

FrnRoundTripWithCalibration fills a 5×3 Gray8 image with x*50+y. It saves the image through FrnFilePersister with an FrnOldFileDependentData that carries calibration 0.25, unit "um" and display range 0–255. It then loads the file back with a fresh FrnDependentData and checks the pixel format, the width and every pixel. The last part is the real aim, and it is the fragile part. The test's own comment says the loaded calibration only goes on to native code, so the test pulls the non-public instance field "fdd" by reflection and then reads CalibrationValue and CalibrationUnitString off its type by name. If any of those names changes, GetField returns null and the test fails with a null reference, not with a useful assertion.

I could expose the calibration publicly so the test can read it directly. That would widen the production API only to serve a test, and I would rather not. I could also cut the test down to the pixel checks. I am removing it whole, because its point was the calibration. Whether a Gray8 FRN round trip is still covered elsewhere needs a look before I rely on that.

With the test gone, System.Reflection has no user left in this file, so the using goes too. I should confirm nothing else here calls BindingFlags or GetField. The helper At and the dir field are probably still used by the remaining tests, such as the density statistics one, so they stay. No new assertion is needed. What matters is that the fixture compiles without the reflection import and the other tests run unchanged.